The quote-type filter on the repair quote query now lets users tick more than one item, but the query only looks at a single selected value. Ticking both "with fee" and "zero fee" should behave like "all", and ticking one should filter correctly.

Right now the fee condition in the quote query is built from chkBjCate.SelectedValue. Value "1" appends WxFy1+ClFy1>0, "0" appends WxFy1+ClFy1=0, and a null value (the 全部报价单 item) adds no fee filter. chkBjCate is a checked list, so the user's real choice is the set of checked items, not whichever row happens to be selected. SelectedValue can disagree with the ticks, and it can only ever express one choice. I'll read CheckedItems as CheckedListBoxItem, drop entries whose Value is null, and collect the values as strings.

The condition is then driven by that set. Only "1" checked gives >0. Only "0" checked gives =0. Both checked, nothing checked, or only 全部报价单 checked means no fee clause, since the two conditions together cover every non-negative total. I can't AND the two clauses, because that would return nothing. A test should cover each combination and confirm the Gh subquery stays unchanged. The other type branches may still read SelectedValue; that still needs a look.